The inspection module wizard's lighting step has no test coverage. When a station has exactly one lighting controller board discovered and the module is set up with a single lighting board, the wizard should assign that board as the module's first lighting controller once the user names and saves the module. Nothing guards this behaviour today, so a regression in how the lone board is taken would go unnoticed. A test should pin it down alongside the existing wizard tests. Because it needs the form actually shown, the test setup must also cope with shown forms.

The existing tests already drive wizards through reflection. They call private methods such as OnNext, then use a NameAndSave helper that fills a name text box and saves, returning the LaneDiscoveryConfiguration. The part-tracker test seeds DiscoveredDevices with one device and checks that the saved lane holds its MAC address. I want the same check for the inspection module wizard's lighting step. I'll seed one LightingController device with a fixed MAC, name it through Selmerix.Localization.Msg.F("@Lighting"), set the first module's NumberOfLightingControllerBoards to 1, and assert that LCB1_MACAddress matches the device after saving under "textBoxSensorName".

To reach the step directly, I read the private SelectLightingDevice1Step field and invoke OnStepSelected with its value. That avoids stepping through every earlier page with OnNext, which would make the test depend on the whole step order. The catch is that the lighting step reads which of its device buttons is pressed. That probably only works on a form that has been shown and has its controls created, so the test calls wizard.Show() first. A shown form then seems to ask for the program that shows it, which in tests needs an empty exe. The PMessageBoxTests class constructor apparently makes one, so I run that static constructor in the shared setup with RuntimeHelpers.RunClassConstructor rather than copying the logic. It is idempotent, so it is harmless for tests that never show a form. I still need to confirm that this constructor really does only that preparation.

Edge cases: the DiscoveredDevices state is global, so I clear it before the test and in a finally block, as the neighbouring test does. I also set the lighting board count explicitly, because the setup builds a fresh LaneDiscoveryConfiguration and I shouldn't rely on its default. The test should pin exactly one thing: with one board present and one expected, the first slot gets that board's MAC.